When a store record is inserted into tc_store, its abolished status is thrown away and the store is always written as active ('0'). A store that is abolished at the source comes back active here. The insert should keep the row's actual abolished value.

Today the insert into tc_store writes a literal '0' for the abolished column, whatever the abolished value holds. A comment even calls this deliberate. So any store marked abolished at the source becomes active once it is added here, and the two sides drift apart. The neighbouring fields such as sflag and dist_prop already follow a different pattern. They pass their value through EscapeSql, and if the string is empty they fall back to "0". I want abolished handled the same way. That keeps an empty value behaving as it does now, inserting '0' and so active. A real value is kept instead of dropped.

I am not adding any validation of allowed values, because the other flags have none either. I drop the outdated comment. A test should insert a row with abolished "1" and check that '1' is stored, insert one with an empty value and check that '0' is stored, and check that the column order still lines up, with buyer_id before abolished and PosDiscrib last.